The Switch's label does not target its input, because the input id and the label's for attribute come out different on every render. Toggling it also fires ValueChanged without waiting for it, so a parent handler that fails is silently lost. Both should be fixed.

Today Id is a static expression-bodied property that calls Guid.NewGuid() on every read. BuildRenderTree reads it once for the input's id and once for the label's for attribute, so the two never match. Clicking the label therefore does nothing for the input, and it harms accessibility. A static value set once would match, but every Switch on the page would then share one id. So I am making it an instance property initialized once. Each component then gets a stable GUID that the input and label share across re-renders.

HandleClick flips Value and then drops the task that ValueChanged.InvokeAsync returns. When an async parent handler throws, the fault is never observed and never reaches the renderer. I am making HandleClick async Task and awaiting the call, so the event dispatcher sees failures. The same fire-and-forget pattern probably needs the same treatment in the button's Click and in Table's FireRowClick. Tests should check two things. First, that the label's for attribute equals the input id. Second, that a handler that yields and then throws surfaces at the renderer, and that the report sequence still flips true, false.